The footstep script toggles its dust particle system through expressions that cast `this` to `MonoBehaviour` and then cast the lookup result to `ParticleSystem` twice. The noise makes four simple start/stop calls hard to read and review. I want them to read as plain component lookups, with no change to when audio and dust play or stop.

In each place where Footsteps starts or stops the dust, the code casts `this` to MonoBehaviour, calls GetComponent(typeof(ParticleSystem)), and wraps the result in two identical ParticleSystem casts. This happens in the stop branch, the play branch, the pause re-check, and the method that plays audio when audioPlaying is false. Footsteps already derives from MonoBehaviour, so the cast on `this` does nothing, and the second ParticleSystem cast repeats the first. I plan to call GetComponent directly and keep one cast at each of the four sites. The same cleanup is happening in other scripts in the project, such as the EnemyAI lookup in Blob and the Projectile_blob lookup in the exploding ring, so the style will stay consistent.

I will keep the per-call GetComponent lookup instead of caching the component in a field. Caching would change when the lookup runs, and this should be a pure readability change. Behaviour stays the same: Stop and Play are called under the same conditions, and the pause check still runs after input handling. A quick play test should confirm that dust and audio start while moving, stop when idle, and stay stopped while paused with input held.